The meter-register sync code has accumulated clutter that makes it harder to read and review. Field-by-field comparisons in `IsEqual` carry doubled braces and repeated string conversions. The fill-date line wraps the current time in a needless conversion. The Oracle helper casts the connection to `IDisposable` just to dispose it. None of this changes results, but it hides the real logic and invites copy-paste mistakes when columns are added. I want these spots tidied so each line says plainly what it does. Sync output, change detection and connection cleanup must behave exactly as they do now.

`IsEqual` looks up the stored register row for a serial number under `F_EJDW='EJ0010'` and compares each converted column of the incoming row against its stored field. It returns true on the first mismatch and false when every field matches. Every one of those checks wraps its `return true` in two pairs of braces. Two of them, for 应配准确等要求 and 测量设备名称, also call `ToString()` twice on the incoming value. Separately, the 填报日期1 assignment passes `DateTime.Now` through `Convert.ToDateTime` before formatting it as yyyyMMdd.

None of these forms does anything. The inner braces only open a nested block around a single statement. Calling `ToString()` on a string returns that same string. `Convert.ToDateTime` given a `DateTime` hands back the same value, so the formatted text is identical. My reason for cleaning them up is readability. The method is a long column of near-identical lines, and noise that differs from line to line makes it harder to spot a real slip, such as a wrong column or field name. Anyone adding a field will copy a neighbouring line, so the neighbouring lines should be clean.

I considered going further. I could turn the comparisons into a table of column-to-field pairs and loop over it, which would remove the repetition entirely. That is a behavioural rewrite in disguise, though. Ordering, the early return, and how each lookup fails would all need re-checking. I want a change a reviewer can confirm line by line as identical in meaning, so I keep the one-line-per-field shape and only strip what is redundant. The existing comments stay as they are. That includes the one explaining that 填报日期1 uses today's date and the one about the 150-day shift affecting 有效日期1, since the behaviour they describe does not change.

The Oracle helper goes with this. Its finally block casts `connection` to `IDisposable` before calling `Dispose`. The connection type probably exposes a public `Dispose` of its own, as the usual ADO.NET connection classes do, in which case the cast is just ceremony. I still need to confirm the declared type of `connection` there. If it ever implemented `Dispose` only explicitly, dropping the cast would not compile. The null check and the comment about disposing after close stay unchanged.

The edge cases to think through are the ones where a simplification might quietly alter meaning. A DBNull or empty cell still goes through a single `ToString()` and compares the same way. `Equals` is still the ordinal string comparison it was. Today's date is still taken once per assignment, and the format string is still yyyyMMdd. Short-circuit order in `IsEqual` is untouched, so the first differing field still decides the result. Nothing outside these lines needs to change, because no signatures or names move.

For tests, I want to pin down `IsEqual`. A row identical to its stored counterpart must return false. Changing any single compared field must return true, and the two formerly double-converted columns deserve explicit cases. The 填报日期1 value should equal today's date formatted as yyyyMMdd whenever the column is filled. For the data helper, the connection should be disposed both on the normal path and when opening or executing throws.